The alliance config classes store their long-keyed lookup map in a field named dicByUniqueId. The accessors that read it, however, take a parameter called internalID, and the entries carry an internalId. The field name suggests a different kind of key than the one actually used. We want the name to say what the map is keyed by, across all the alliance config classes.

In ConfigAlliancePackage, BuildDB hands ConfigParse.Parse an out parameter for a Dictionary<long, AlliancePackageInfo>. GetInfo(long internalID) does TryGetValue on that map, and the clear routine empties it and nulls it. Everything around the map talks about internal ids. In the requirement config, for example, entries are matched against info.internalId. Only the field is called dicByUniqueId. That mismatch invites someone to pass the wrong id. I'm renaming the field to dicByInternalId rather than renaming the parameters to match "unique", because internal id is the concept the rest of the code uses.

This is a pure rename of a private field, so behaviour stays identical. That includes GetInfo still returning null on a miss and the field still being nulled on clear. The same field exists in the honor reward, rank reward, main-sub, requirement and reward configs, so I'll rename them together to keep the classes consistent. I'll also search the project for any remaining dicByUniqueId references, including reflection or string uses, which still need a look. A test only needs to confirm the code compiles and that GetInfo still resolves entries after BuildDB.